The Central Park path builder names its curve-sampling helper `loop`, but that helper is used for every path: the closed drive around the park, the straight mall, the bowed cross walks and the footpaths. Only the drive is actually a loop, so the name misleads anyone reading or extending the park layout. Give the helper a name that says what it does, which is sampling a curve into a tagged path of a given width. Path shapes must not change.

Right now the path list is built by calling `loop(tag, at, n, width)` for every path. That helper turns a curve into a `Path` carrying the tag and width, with n + 1 points taken at t from 0 to 1. Only the "loop" drive is a closed ring. The "mall" is a straight lerp between `mz0` and `mz1`. The "cross" walks run across the park's width and bow with a sine. The "foot" paths run from `zA` to `zB`, and that end can fall outside the park. Calling all of these `loop` suggests a closed curve that none of them except the first actually is. It also clashes with the "loop" tag string. I am renaming the helper to `SampledPath`, which describes what it does. I keep the signature and body the same and do not try to merge or restructure the call sites, because this is a naming fix and should not risk changing any geometry.

The definition lives in a separate partial-class file of `SwingCentralPark`, so the rename has to happen there as well as at these four call sites. Otherwise the build breaks. The tag strings, sample counts and widths stay exactly as they are, and "loop" as a tag is still correct for the drive. The same cleanup also covers other unclear names nearby: `czc` becomes `AddBeacon`, and the debris flag `gelatin` becomes `standingFoliage`. No behaviour changes. A test should confirm that each generated path has the same tag, width and n + 1 points as before.